Jobs that have arrived but have not been accepted yet should be handled as New throughout the mobile app, but the jobs screen still treats them as Pending. Such jobs should appear in the new-jobs list and be flagged when they clash with an accepted job on the same pack date. Resetting an in-progress job or cancelling an accepted one should return it to New and open the new-jobs tab. The new-job notification count should count these jobs too. Otherwise jobs go missing from the list, or the wrong count is shown.

The jobs view model keys everything about not-yet-accepted jobs off JobStatus.Pending. It flags Pending jobs whose PackDate date matches an accepted job's date. It builds NewJobs from Pending jobs ordered by PackDate. It resets an in-progress job to Pending. CancelAcceptedJob sends a job back to Pending and, if no accepted jobs remain, switches to the Pending tab. The tab mapping also sends Pending to parent 0, child 0. The status the app now uses for these jobs is New. So every one of these spots looks for, or writes, the wrong value. The lists and the conflict flags then miss the jobs that should be in them.

I'll replace Pending with New at each of these places rather than treat the two as aliases or map one to the other. Keeping two names for one state would leave the next reader guessing which one the server sends. I still need to check the enum itself and how it is serialised, to make sure the stored value round-trips. I also need to look for any remaining Pending references elsewhere. The behaviour around the rename stays as it is. The conflict check still compares only the date part. NewJobs and RejectedJobs are still built after the flags are set. The reset still goes to the new-jobs tab when it does not go to the accepted one.

The notification handler has a related bug. It counts JobStatus.Active on the first page of a default JobListQuery, so the "new jobs" figure is really a count of something else. It should count New. It will still count only that first page, as its comment says. A test should pin down three things. A New job lands in NewJobs. It is flagged when an accepted job shares its pack date but not when the accepted job is a day later. Cancelling the last accepted job sets it to New and selects tab 0/0.